The round-edge and fillet code in the RalveLin namespace writes its diagnostic trace messages through a helper called `fyo`. The name says nothing about what it does, so anyone reading rejection paths such as "strict reject", "transactional clone rejected" or "construction rail released" has to look up the helper to learn that it only logs. I want the helper to have a clear, descriptive name at every call site in every affected file. The behaviour, the message text and the return values on all these paths must stay exactly as they are.

Right now every diagnostic in this file goes through `fyo(...)`. It is called on the plane-plane rejection paths: the failed topology recalculation, the periodic normalization reject, the cylinder orientation reject, the strict shell reject, "exact R cylinder was not added" and "original sharp edge remains". It is also called on the accepted path, in the closed-shell consistency check, in the transactional clone and edge-mapping failures, in the conical contact projection exception, and in the construction-rail retire, release and refused-deletion messages. In each place it only takes a string that the caller has built, and the surrounding code then returns true, false or null or carries on. The name is unclear and hides that role, which makes these paths harder to read than they need to be.

The fix is to rename the helper to `WriteTrace` and update every caller. The same helper is used in the other round-edge files as well: the plane-cylinder local rebuild, the collapsed stripe and open rolling cap code, and the more-three live link tracing. So the rename has to cover all of them together, or the build breaks. The definition itself probably sits in a shared partial part of the enclosing class, and it still needs a look to rename it there and to check whether it has any overloads.

I could leave `fyo` in place and add a `WriteTrace` wrapper that forwards to it. That would leave two names for one job, and new code would keep picking the old one. A plain rename keeps a single entry point. I'm deliberately not touching the other unclear helpers that appear near these calls, such as `cxc`, `cxe`, `fyq`, `cym` and `cyk`. Renaming them would widen the change and mix it with work whose meaning I haven't checked yet.

Edge cases are mostly about keeping things exactly the same. Each message string must be unchanged, including the multi-line concatenation in the consumed-calculation-edge message and the `string.Format` results in the plane-cylinder file. Any tooling or tests that match on trace text will depend on that. Control flow must not move either: every `return false` or `return null` that follows a trace call stays where it is. I also need to make sure no nested type or local already declares a member called `WriteTrace`, because that could quietly bind these calls to a different method. Any use of the helper through a delegate, or by name as a string, would not be caught by the compiler, so I should search the whole project for `fyo` as text rather than rely only on the build.

Beyond the call sites shown, the other files in the namespace that call the helper also need updating, including the rest of the plane-cylinder file past its exception handler. Once done, no reference to `fyo` should remain anywhere.

For tests, this change alters no behaviour, so the useful checks are regression checks. Running an existing fillet case that produces a known trace, with tracing enabled, should give output identical to before, for example "single plane-plane … accepted faces=… cylinders=…" or a plane-cylinder "success faces=… volume=…" line. The rejection paths should still return the same results on the same inputs. A clean build together with a project-wide search showing no remaining `fyo` confirms the rename is complete.